In the cumulative recharge and spending events, a tier's reward can't be claimed properly. Pressing Get on a tier does nothing visible, and when the server answers, the tier is not marked as taken. The red dots on the event tabs and on the main screen also go stale, both when event data arrives and after a reward is taken. On top of that, when a bounty quest is handed in or finished early with gems, the client ignores the server's answer. The chest never shows the reward gold, and the window never moves on to the next bounty. Players need all of these flows to work and to reflect the right state.

Today this part of NetManager handles the cumulative recharge and spending pushes. Each handler stores the message on UIRecActives under UIDayCumu/UITotalCumu or the matching cost slots, sets refreshType, runs UIRecActives.CheckAllRed, and flags UITopRight_Btn.refreshRecActiveShow. Nothing calls UIManager's ShowAllUIRedTip, so the main screen's dots probably stay as they were even though the event's red state changed. There is also no handler for the server's reply to taking a tier's reward, and no message type for the request or reply, so the tier panel never learns that a reward was taken. The bounty section handles the detail and star-refresh replies but not the reply to handing in a quest or to finishing it with gems.

For the recharge events, I'll add ShowAllUIRedTip after CheckAllRed in both OnCumuRecharge and OnCumuCost. That way the main screen follows the same red state the events window just computed. For claiming, I'll add request and reply messages carrying nType (the UIRecAcitve_Type) and nID (the tier's AccumulateInfo.nID) on commands 2300 and 2301. Item_RecActive gets a GetReward for Btn_Get that sends the request. The reply handler deserializes and calls UIRecActives.SetRewardIsGet with the type and id. I'd rather reuse that existing path than touch UI state from the handler directly, because UIRecActives already defers the refresh through gerRewardID in its update. That deferred branch is where the dots should also be recomputed after RefreshRewradGet: call CheckAllRed, set UIRechargeActive.bRefreshRed, and call ShowAllUIRedTip. The taken tier then stops counting toward the tab and main-screen dots.

For the bounty, I'll add replies on 3001 and 3046. Each carries nRewardGold, which goes into UIXuanShang.GoldNum and sets bePlayEffect. Handing in then calls NewData to ask for the next bounty, while the gem finish calls Finished. While doing this I noticed the summaries on the two client requests have their meanings swapped. MSGC2S_ACHIEVEREWARDQUEST (1001) is the hand-in and MSGC2S_QSHELLOUTREWARDQUEST (1046) is the gem finish, so I'll correct both comments. Each new handler also needs registering in NetManager's command table.

Edge cases: a reply for a tier the panel no longer lists. Whether SetRewardIsGet tolerates an unknown id still needs a look. Tests should pin several things. The request must carry the item's activeType and info.nID, and a 2301 reply must mark exactly that tier. Dots on the tab and main screen must clear once the last claimable tier is taken. Each bounty reply must set GoldNum from nRewardGold and lead to NewData or Finished respectively.